The ventilation facade interfaces describe their family name and property metadata through optional named attribute settings, so an entry can silently lack a name, title or group. Nothing ties a property's metadata to the actual member name, and one title (PressureLossGraph) differs from its property name. Every ventilation facade should state its family name and, for each property, its member name, title, group and edit mode as required values.

Today each ventilation facade, such as the fixtures equipment one with its Length and PressureLossOnVolumetricFlowDependence properties, sets PredefinedFamily's Name and FamilyProperty's Title, Group, DataCategory and EditMode as named arguments. Because these are optional, the compiler cannot tell when one is missing, and the only link between metadata and member is the attribute's position. I want the family name passed as the second constructor argument, and each property attribute to take the member name, title, group and PropertyEditMode in order. For the member name I use nameof rather than a string literal, so a rename stays in step. This matters here because the title PressureLossGraph differs from PressureLossOnVolumetricFlowDependence, so the title cannot double as the key. In the Duck facade, nameof(Length) on a property of type Length still yields "Length".

DataCategory.Ventilation no longer appears at the call sites. Whether the category is now set somewhere else, or no longer needed, still needs a look, because any code that reads it could change behaviour. The attribute constructors probably need matching positional signatures. All facades in the namespace move together: the linear, diffuser, duck, pressure-loss and total-pressure-loss ones. The pressure-loss ones keep "Ventilation" as their group. A test should check, through reflection, that each property's reported name, title, group and read-only mode match what is declared, and that each family keeps its GUID and name.